The item manager class is named `AH`, and every caller that maps a warrior, level object or enchantment to its side goes through that unreadable name. This makes the spawn and side logic hard to follow. It should carry a meaningful name everywhere it is used, with behaviour unchanged.

In AutoSpawn, the side for each spawn entry comes from `global::A.AH.ckc(warrior)`. This happens in two places: once when a SpawnInfo is built from a setting, and again when an entry with a Side of zero falls back to the side derived from its warrior. Nothing about `AH` says that it is the item manager. A field elsewhere is even documented as "The Item Manager" while still being typed as `AH`. So I am renaming the class to `ItemManager` and updating every reference. The alternative would be a wrapper or alias that leaves the old name behind, and that keeps two names for one thing.

This is a pure rename. The method names `ckc`, `cjz`, `ckf` and `A` and the static `asb` keep their current names, so behaviour stays identical. Every other file that uses `AH` has to change at the same time, or the build breaks. That includes the gizmo drawing, mission checks, network commands, warrior effects, the campaign map and the battle controller. Comments that mention `AH.A` also need their text updated. A compile is the main check. A test that spawns a warrior with Side zero would confirm that the fallback side still matches.